Two audio test classes each carry an identical private helper that builds a seated ship with naval gun 1001 at a given position. The duplication means any fix or tweak must be made twice. Test code should build this setup in one shared place.

Right now both test files define a private Gun(int seat, Vector3 at). It makes a Wars_ShipLocalValue with the seat and position, puts a Wars_NavalGun under it, links gun.shipValue back to the ship, and wraps the gun in a Wars_LocalGunData with gunID 1001. The two copies are identical and rely only on Make, which already lives in the shared base class next to Run. So the helper naturally belongs in that base class too. I'm making it protected static because Make is static and the helper uses no instance state.

I'll keep the body exactly as it is, including the hard-coded gunID 1001 and the "Ship" + seat naming. That way both test classes get the same objects they built before. I'll also add a short summary comment, since the gun ID is fixed and callers should know that. Both private copies have to go; otherwise each one would hide the inherited helper inside its own class. I'm not adding a new test. The existing music and 3D-sound tests that call Gun should still pass unchanged, and that shows the move kept the behaviour.